Several game managers compare against bare numbers, such as ending ID 4, muscle IDs 2, 8 and 11, and tutorial index 3. In RankManager the CSV loop counter is also misleadingly called `line`. Readers can't tell what these values mean, and a renumbering would silently break the checks. Make the intent readable without changing behaviour.

In RankManager, the statue-reward path checks `4 == UserData.nowEndingID` to decide when to set `lastGetStatueID = 19` and `lastGetStatueMaterialID = 0`. That 4 means a specific ending, which `MuscleDataManager.ENDING_ID` already names as NORMALEND2. I'll compare against `(int)MuscleDataManager.ENDING_ID.NORMALEND2` instead of adding a new constant, so the enum stays the single source of truth. I'm not touching the 19 here because I don't know of a named statue ID for it. Separately, the CSV parser indexes each row with a counter named `line`, while `lineNum` counts rows. Renaming it to `column` removes that confusion.

The same cleanup goes elsewhere. Muscle IDs 2, 8 and 11 become the Face, RightHand and LeftHand members of `MuscleData.muscleType`. Tutorial index 3 becomes `TutorialManager.TUTO.NEXT_BUDDHA_STEP`. I still need to confirm that NORMALEND2 really casts to 4. A test should pin that the NORMALEND2 ending still yields statue 19, and that the CSV still parses rankID and rankName as before.